In GunFactory.Spawn, the local holding the result of ChoosePrefab is named `obj`. That name hides the fact that it is the prefab template and not the spawned gun. Rename it so readers can tell the template from the instance, with no change in behaviour.

Spawn asks ChoosePrefab for the template and stores it in `obj`. It then instantiates that into `gun`, parents `gun` under `parent`, and copies the template's world position and rotation onto the instance as its local pose. The comment already explains this reuse of the world pose. But the reads of `obj.transform.position` and `obj.transform.rotation` sit right beside writes to `gun.transform`, and a name as generic as `obj` makes it easy to mix up which transform is the source and which is the target.

I'll rename the local to `prefab` in all four places: the assignment, Instantiate, and the two pose reads. I'm keeping the world-to-local pose logic exactly as it is, because changing it would change where guns appear. The variable is scoped to this method, so nothing else needs to change. GunHelper.LoadGunModel and SetActive stay as they are. No new test is needed beyond making sure existing spawn behaviour still passes.